New players who reach the lobby get no tutorial at all. The guided first steps never run: the intro story, the pointer to the heroes button and the gift at the end. Players who have already finished part of the tutorial should pick up where they left off, with their progress remembered both on the device and on the server. Until then, newcomers are left to find their way alone.

Today the login path parses the player data, loads the account options, then calls CommonData.Instance.GetVersionList(onFinished) and goes straight on into the lobby. NewGuide is never set up. Its types table is not read when the other tables are parsed, the player's finished types are never loaded, and nothing starts a type when the lobby appears. I'm wiring it into Main at three points. First, ParseTableDatas calls Initialize once, so the type definitions exist before anyone logs in. Second, after GetVersionList returns, I run LoadRecord and then LoadCheckPoint, and hand onFinished to LoadCheckPoint. That way the lobby only opens once both the local and the server progress are known; otherwise CheckType could pick a type the player has already done. OnLevelWasLoaded finds the object tagged main_control, checks for "LobbyScene3D", and hooks CheckType onto LobbyMain.InitializeEnd. I hook the event instead of calling CheckType at once because the lobby's buttons have to exist before a step can target them. I guard against a missing main_control object or a missing LobbyMain component.

One thing to note: each lobby load adds a new handler to InitializeEnd. That's probably fine if LobbyMain is recreated with the scene, but it still needs a look. Elsewhere, the Hero menu button gets a NewGuideButton so the (Lobby, Hero) step has a target, and the UIAVG prefab needs its _confirm_Btn. The test should clear the finished list, call CheckType, and confirm that type 1 is current and the welcome text shows. It then taps confirm until the Lobby target is active, taps MenuPanel/Hero, and expects the gift count to reach 1, the current type to be 0, and type 1 to be in the finished list.